The date pickers in the case document forms should show the date or time stored for each record, and save the user's changes back as the same kind of value. Today they are bound by displayed text, so dates can load or save wrongly depending on format and culture. Binding should carry real date values.

Right now each DateTimePicker, such as dtp勘验起始时间 and dtp勘验截止时间, binds its "Text" property to a column in the BindingSource. That sends dates through the control's formatted string, so display format and culture decide whether a value is parsed right. A time-of-day part can also be lost if the format leaves it out. Binding "Value" moves a DateTime directly between the control and the DataTable column, which is probably what these columns hold. The fix is small and does not need Format/Parse handlers like the ones the labels use.

The same pattern shows up in many document forms, so every date picker binding has to switch, not just this one. The only binding per property is still the one made in ShowData, so the rule about not binding the same property twice still holds. Value cannot take DBNull, so I still need to check how null date columns behave. A test should load a record with a known date and time, check the picker shows it, edit it, save, and check the column holds the exact DateTime.